A comment in this BackEnd test setup calls the inserted kalksql row a "Zugang" (receipt) from 40 to 50 beer, which misdescribes what the row represents and what the test relies on. The comment should describe it as a general stock movement so readers don't misread the scenario.

The test calls Lager(db) and then inserts one kalksql row dated 260106 with lkbestandaltinkle 40, lkbestandneuinkle 50 and lkbestveraendinkle 10. The point is that on the cutoff date 40 beer were in stock. The comment calls this a "Zugang", which suggests the test is specifically about receipts. The record itself has lkart1 set to 2, and I'm not sure that code means a receipt. What the test really depends on is the old stock value carried by any movement after the cutoff date.

So I only reword the comment to speak of a stock movement ("Lagerbewegung") from 40 to 50 on the day after the cutoff. I keep the conclusion that 40 were in stock on the cutoff date. The SQL, the values and the assertions stay untouched, so behaviour does not change and no new test is needed.